Equalizer tap values misbehave on systems whose regional settings use a comma as the decimal separator. The tap text box shows and reads the taps as a comma-separated list, so in such cultures the list cannot be split back into the right values, and edits are lost or misread. Taps should round-trip correctly whatever the user's locale.

Right now the panel fills textBoxTapEdit by formatting each EqualizerTap with ToString("0.000000"), joined with ",". When the user edits, each piece after the split is parsed with plain double.TryParse. Both calls use the current culture. Under a culture like German, the number renders as "0,500000", which collides with the comma delimiter. Splitting then produces fragments, and TryParse either reads the wrong value or fails, so UpdateEqualizerTap gets bogus input or is never called. The fix is to pin the format and the parse to CultureInfo.InvariantCulture, with NumberStyles.Float for parsing. That keeps "." as the decimal point regardless of the machine.

I'm not changing the delimiter or using the culture's list separator. The comma list is probably a shared convention, and the remote-command handler elsewhere parses taps with plain double.TryParse, so both paths should get the same invariant settings. A test should set a comma-decimal culture and check two things: formatted taps still split into EqualizerTapCount values, and parsing "0.5,-1.25e-3" gives 0.5 and -0.00125.